Labels that use a shared dynamic font break each other's texture-rebuild handling. Only the last label to set itself up gets notified, and a destroyed label can stay hooked to the font. Size checks also run against stale texture dimensions. A reset of the Korean composition state also leaves the input limit unrestored. Every live label should react correctly when the font texture rebuilds.

Right now the setup assigns `RebuildEvent` straight to `dynamicFont.textureRebuildCallback`. That callback lives on the font, which is probably shared across many labels, so each new `UIFontReset` overwrites the one before it. Nothing ever detaches the handler, so a destroyed object can still get called. I'll subscribe with `+=` and remove the handler in `OnDestroy`. I need a null guard there, because `dynamicFont` may never have been assigned. Going back to plain assignment with a clear-to-null on destroy would still lose the other subscribers, so that isn't enough.

Also, `fontWidth` and `fontHeight` are only captured at setup. After a rebuild the texture can have different dimensions, so `CheckSize` would compare against old values. I'll refresh them inside `RebuildEvent` before starting the `InvokeRepeating`.

Separately, the reset routine zeroes `curMiddle`, `curEnd` and `count` but leaves `CharInputMax` as it was. I'll set it back to 5 alongside them.

A test should cover three things: two labels sharing one font both receive the rebuild, a destroyed label no longer reacts, and the stored dimensions match the texture after a rebuild.